Two problems show up in races. After the player lets go of the gas, the camera's field of view drifts around 65 instead of settling on it, and the camera damping keeps repeating indefinitely. Also, in wrong-way free play the end-of-run scoreboard shows opposite-direction money that the player's saved currency does not match. Both should behave correctly and be covered by race tests.

In `CarController.cameraDampingFar` the field of view moves by a fixed `5 * Time.deltaTime` toward `65 - CamDampFar`. It almost never lands exactly on the target. It overshoots, flips between the greater-than and less-than branches, and never reaches the final `else`, which is probably what ends the repeating invoke. Clamping each step with `Mathf.MoveTowards` lets the value settle exactly on the target. A tolerance check would also work, but it would leave the view slightly off. The test presses the gas, releases it briefly, and presses again so that a repeater is already running, then checks that the view has widened past 65. It then releases the gas and runs two seconds at a fixed 1/50 step so the result is deterministic. It should assert that the view is exactly 65, which assumes `CamDampFar` is zero once the gas is up, and that `IsInvoking("cameraDampingFar")` is false.

For the scoreboard, I still need to check the payout code to see how `totalOppositeDirectionMoney` feeds into the amount that gets saved. The test plays free play mode 1, clears the traffic, steers left, and forces the finish through `Handler.distance`. It then asserts that the wrong-way money shown is not "0" and that the `totalMoney` text equals the stored "Currency".